The SetupDiGetINFClass wrapper in the device manager helpers takes RequiredSize by value, so callers never learn the size the native call reports. That makes it impossible to tell how large the class name buffer needs to be when the call fails for lack of space. Callers need the required size handed back to them. Separately, the capacity error raised for ClassName reports its message as the parameter name, which is misleading when the exception is logged or inspected. It should name the parameter properly.

Right now the wrapper forwards RequiredSize as a plain int to Win32Interop.SetupDiGetINFClass. Whatever the native function writes is lost, and the old comment says as much. The fix is to make the parameter an out int and pass it through with out to the interop method. I should check that the interop declaration already takes RequiredSize by out, since the forwarding call depends on that. I could have used ref instead, but out fits better: this is purely an output, and a caller shouldn't have to initialise it. Every existing caller passing a value will stop compiling and must be updated to use out, so I need to search for them.

The ClassName capacity check calls ArgumentOutOfRangeException with one string argument. That constructor treats the string as the parameter name, so the message ends up in ParamName. I'll pass nameof(ClassName) first and keep the message second, the same way the ClassNameSize check already does. The guard conditions stay as they are: capacity zero or above 32 throws, and the FileNotFoundException behaviour for a missing INF and the NullReferenceException on a null ClassName are unchanged. This fits alongside related interop fixes elsewhere that turn string outputs into out parameters, so the native values actually reach managed code.

Tests should pin down three things. First, after a successful call on a valid INF, RequiredSize is nonzero and no larger than 32. Second, when the buffer is too small, RequiredSize still reports the needed size. Third, the ClassName capacity exception has ParamName equal to "ClassName" and carries the descriptive message.